The Treasury panel's code for borrowing the chat terminal's font and material is cluttered with redundant casts of `Chat.instance` to `Terminal` every time it reads `m_output`. This should be cleaned up so the panel setup and button label code read plainly. The change must keep exactly the same behaviour: the same guard, the same warning, and the same font and material.

The panel setup checks that `Chat.instance` and its `m_output` exist, logs a warning and returns if either is missing, and otherwise reads `font` and `fontSharedMaterial` from `m_output`. The button label code does the same reads behind a null check on `Chat.instance`. Every one of these reads casts `Chat.instance` to `Terminal` first. `Chat` is probably a subclass of `Terminal`, and `m_output` is reachable directly through the `Chat` reference. If so, the upcast does nothing and only adds noise. I will confirm that `m_output` resolves directly on `Chat` and is not hidden by a member with the same name, so removing the casts still binds to the same field.

I am dropping the casts at every use, not caching `Chat.instance.m_output` in a local. Caching would reorganize the null checks and change more lines than a pure tidy-up needs. The button helper keeps its existing behaviour: it guards only `Chat.instance`, not `m_output`, so I leave that as is. No other code depends on this. A quick in-game check should show the panel and its buttons still use the chat font, and that the warning still appears when chat isn't ready.